Some names in the rib item code say one thing and do another. The geometry helper used to place a rib item on its segment is called a "middle point" calculation. It actually returns the point at a given offset from the segment's from-node, so (0,0) to (10,0) with offset 4 gives about (4,0). The flag on the segment's add and remove item calls goes by different names at different call sites, one of them misspelled, and none of them says what it controls. I want names that describe the behaviour, so callers stop misreading what placement and copying do.

In this file the reference-mark code finds the closest segment and stores the distance from that segment's from-node location as `_ribSegmentOffset`. It then calls `CalculateMiddlePoint(toNode.Location, _ribSegmentOffset)` and subtracts the rib's from-node location to get the indicator X and Y. This happens in two places. The two copy paths clone each rib item and add it to the matching segment of the result with `AddItem(copy, reattach: false)`. Other call sites pass the same kind of flag as `exceptionIfNotExsits` on add and `exceptionIfNotExists` on remove. The `RibSegment` setter's own comment reads those as checks passed through with the item momentarily absent.

I'll rename rather than add aliases. `ExtendSegment` says the result is a point reached by walking from the from-node toward the to-node by the offset. The flag becomes `addToLayerLevel` on add and `removeFromLayerLevel` on remove. A wrapper under the old name would let both spellings live on. A hard rename makes every caller that uses named arguments fail to compile until it is fixed, so no site is left behind. The geometry extension, the segment's add and remove signatures and the location-mode enum value (`RibItem` becomes `OnRib`) change in their own files, and every remaining caller needs a look.

The copies must keep passing false, so cloned items stay off the layer level as they probably do today. Nothing here should change behaviour. A test should check that the worked example still gives about (4,0). It should also check that a copied graph's items are not registered on a layer level, and that assigning the same segment twice returns early without a remove and add.